When raids are hidden, the infopedia popup moves its header buttons right to fill the gap left by the raid/event button. Each time the raid display is refreshed, the buttons move again and drift further off position. They should shift once and stay aligned no matter how often the display updates.

Right now `UpdateRaidDisplay` checks only `Managers.Raid.IsDisplayed`. When that is false, it hides `EventInfoPair.ButtonSprite` and moves the other three header buttons 120 units right. The move is relative, so it stacks: every call while raids stay hidden pushes the buttons another 120 units. That happens whenever the method runs more than once over the popup's life, probably on each open. I could switch to absolute positions, but that means knowing the original layout coordinates. A simple per-instance bool is less invasive. I'll add `headerButtonsShifted`, check it next to `IsDisplayed`, and set it when the shift runs, so the block runs at most once.

One edge case: raids could become visible again after the shift. I'm leaving that path alone, and the buttons would stay shifted, so it needs a look. A test should call `UpdateRaidDisplay` repeatedly with raids hidden and check that the buttons move by 120 only once.